The export card lets you type a new file name when writing a copy beside the clip or replacing it, but it never checks whether that name can be written. A blank name, a character no file name may hold, a trailing dot, a reserved device name like "CON", or the name of a file the export is itself reading from all pass through and fail later, or worse. The card should catch these before exporting and say plainly what is wrong. Replacing the clip under its own name must still be allowed. The card should also match the renamed "copy" destination and the renamed card members.

Today the card knows two destinations that take a typed name, Where.Replace and Where.Rename. ShowName shows the name row for either one. The toggle that exports the untouched clip as it is falls back to Where.Clipboard from either one, because an exact copy may not replace the clip or sit beside it under a new name. The only check on the typed name is the nearby helper that warns "A file with that name already exists. Exporting will overwrite it." when the taken predicate says so, along with IsTheClip, which tells whether a path is the source clip itself. Nothing rejects a name that cannot be written at all, or one that would make the export write over its own input.

I will add a static check, NameProblem, that takes the source path, the typed name, whether we are replacing, and a reads predicate. It returns a message or null. It trims the name first. An empty result asks "Give the file a name." A name holding any FileKinds.Refused character, ending in a dot, or matching FileKinds.DeviceName gets "A file can't have that name." Otherwise I build the target in the source's directory with ".mp4". If the source has no directory, that falls back to an empty string, the same as ShowName does for the recycle-bin check. When replacing and IsTheClip says the target is the clip under its own name, that is fine and returns null. Otherwise, if reads says the export reads from that path, the message asks for another name. I keep it static and give it predicates instead of touching the disk or the card's state, like the overwrite helper. That way a test can drive every branch without a window, and the card can pass its own Reads.

The order matters. Character and device checks come before the path is built, so Path.Combine never sees a bad name. The own-clip exemption applies only when replacing. For a copy, a name equal to the clip's stays a name the export reads from and must be refused. The trailing-dot test runs on the trimmed text, so "clip. " is caught too.

The rest is aligning with names that have probably already moved elsewhere in the project. Where.Rename becomes Where.Copy in both the toggle fallback and ShowName. RunOneAsync becomes RunAsync at the landscape, portrait and single-run call sites. PutAway becomes Close, and ShowExported becomes Notify. These should build only once the declarations agree, so I still need to check that they do. The name row also still needs to call the new check and show its message, and that wiring needs a look.

Tests should pin each outcome. A blank or whitespace-only name gives the "Give the file a name." message. A refused character, a trailing dot and a device name each give the "can't have that name" message. A name whose .mp4 path the reads predicate claims is refused. The clip's own name returns null when replacing, but is refused for a copy if reads claims it. An ordinary free name returns null.